Two calibrator bugs need fixing. The calibrator temperature setting ignores the temperature passed in and always writes 2 to the temperature register. The line-filter setup also applies the KConvert factor backwards. It uses KConvert when the switch bit is set, which is the opposite of the flow calculation. The result is wrong calibration temperatures and Qmax frequency bounds that do not match the device's flow calculation.

In SetTemperatureForCalibrator, the code looks up the start_temperature holding register and writes the constant 2 into it. The temperature parameter, which defaults to 25, is never used, so no caller can set a real calibration temperature. The fix is to write the temperature argument itself and leave the register lookup and the enabling of _outparcel as they are. Callers that relied on the default will now write 25 rather than 2. That is probably the intended value, but I still need to check the call sites.

In the filter code, fTOF_maxLF = Qmax / (kf*km*kd*kt*kconvert) gives the frequency that matches Qmax. The Qmax frequency has to come out the same way getCalcFlow derives flow, or the fourth filter band, which starts 5% above it, sits in the wrong place. At present kconvert takes the startKConvert value when getSwitchOffKConvert returns true and 1 otherwise, and the comment even says this is the reverse of getCalcFlow. The flag means the conversion is switched off, so kconvert should be 1 when it is true and the register value when it is false. I will swap the branches rather than negate the flag, and rewrite the comment to match. A test should pin two things. First, a chosen temperature lands in the register. Second, with the switch-off bit clear, fTOF_maxLF is divided by KConvert, and with the bit set it is not.